Two `UpdateReasons` methods check whether quarantine-only mode is on by comparing the `vSentry.QuarantineOnly` property to a bare literal `1`. The intent is hard to read, and the value can drift from the shared configuration definitions. Both checks should use the shared named value for "enabled" so that the meaning is clear and defined in one place.

Each `UpdateReasons(Int32 reasons)` reads `CppLibs.GetPropertyInteger("vSentry.QuarantineOnly")` and compares the result to the literal 1. If it matches, the first one clears `reasons` to 0 and the second masks it with `reasons &= 519`. The literal carries no meaning. If the "enabled" encoding is ever defined differently in the config definitions, these two sites would silently disagree. I'll compare against `BrConfigNames.vSentryQuarantineOnly_Enabled` in both places. That constant probably lives beside the other config names, and I still need to confirm it exists there with the value 1.

I'm keeping the property name string as it is, because that part of the code isn't what I'm cleaning up here. I'm also leaving the 519 mask alone. Behavior should be identical as long as the constant equals 1. A test should pin that a property value of 1 still zeroes `reasons` in the first method and masks it with 519 in the second, and that other values leave `reasons` untouched.